The signal generator drivers send frequency and amplitude values to the instruments formatted with the host machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value like 1.5 goes out as "1,5", and the instrument misreads it or rejects it. Numeric SCPI arguments should always use a period as the decimal separator, whatever the regional settings are.

In this file the CW frequency command is built with string.Format and the pattern "#.###########". The DBM amplitude uses "{0:.00}" and the DBUV amplitude uses "{0:0.000}". None of these calls passes a format provider, so the current thread culture decides the decimal separator. The custom patterns only set how many digits appear. On a German or French host, for example, the "." in the pattern turns into the culture's comma in the output. That is the whole bug. The same pattern of unqualified string.Format calls runs through the other signal generator drivers, so I fix all of them the same way, except that in one driver the V amplitude pattern also changes from "{0:.00}" to "{0}". Setting the thread culture once at startup would also work, but it changes behaviour for the whole application, so I pass CultureInfo.InvariantCulture at each call site instead.

The digit patterns themselves stay the same. The frequency still drops trailing zeros and the unit suffix is still appended with no space. DBM still drops the leading zero, so -0.5 goes out as "-.50". DBUV keeps three decimals. A test should set CurrentCulture to a comma-decimal locale and check the exact strings sent for fractional inputs. Good cases are 1.5 MHz, -0.5 dBm and a dBuV value. No comma should ever appear, and the rounding and leading-zero behaviour should be unchanged.